The record count, current page and total pages on these paged list pages belong to the page type, not to the request. Under concurrent use, one user can see another user's paging numbers. Each request should show its own values.

Right now the render method writes three values into the pager markup: `garmerix.HumanManage.RS_fx_fz_list.CountsLabel`, `CurrentlyPageLabel` and `AllPageLabel`. It reads them as static members of the base type, so there is one copy per application domain. Whatever request stored them last is what every request renders. Two users paging through different filters at the same moment can see each other's totals and page numbers. The same pattern appears in many other list pages, including HtChanage_list, Staff_list_lz, TrainXy and FaGuishow.

I could guard the statics with a lock, or push the numbers into Session or HttpContext items. But a page object already lives for exactly one request, so I will make these values ordinary instance members and read them through `this`. For that to compile, the base classes probably need their declarations changed from static to instance. Any code-behind that assigns them through the type name also needs a look.

A test should fire two overlapping requests with different page positions and check that each response shows its own count and page numbers.